The serialize and deserialize code for the planning function's saved state is hard to follow. Locals are named things like xmlNode2 through xmlNode9, innerText through innerText4, item2 and crPlanningConfigEntry2. Some values also pass through throwaway temporaries before being assigned. Reviewing or changing how data providers, plan variables, the filter view and the reference configuration are restored means keeping a mental map of which number is which node. I want the names to say what each value is, with no change at all to what is read, written, stored or returned.

Deserialize reads four things from the saved node. First it reads the data provider key and resolves it through ModelApplication.DataProviderManager. Next it reads the plan variables, either compressed under the header or as a raw body element that it rebuilds into a string starting with "<?xml". Then it reads the plan filter in the same two forms. Last it reads the reference configuration, which holds a list of variable entries and a list of filter entries. Each of these is held in a local named by number: xmlNode2 is the data provider key, xmlNode4 and xmlNode5 are the variables header and body, xmlNode7 and xmlNode8 are the filter header and body, and so on. Nothing in those names shows which is the header and which is the body, and that distinction matters because the rebuild takes the header's attributes and the body's OuterXml.

I will give each node a role name: dataProviderKeyNode, variablesNode, variablesHeaderNode, variablesBodyNode, filterNode, filterHeaderNode, filterBodyNode and referenceConfigurationNode. The per-entry values in the reference configuration loops become entryNode, entry, techName and referenceType. The filter-loop versions of these no longer need a "2" suffix. The same holds for oldValue, outerXml, stringBuilder and attribute in the filter rebuild. Each of those lives in its own sibling block or sibling foreach, so C# allows the reuse. In the Serialize loop over _referenceConfiguration, item2 becomes item. That only works if no enclosing scope already declares item, and the earlier loop that used that name probably ended before this one starts. The compiler will tell me if I am wrong.

Besides renaming, I am inlining the single-use temporaries. These are stringValue and dataProvider for the selector data provider, input for the compressed variables, and input2 plus functionFilterRestartNavState for the compressed filter. Each was written once and read once right away. Passing InnerText straight into GetDataProvider or CoCompressorUtil.Decompress keeps the same calls in the same order, with the same assignment to SelectorDataProvider, PlanVariablesRestartNavState or _functionFilterRestartNavState. I am not merging the two rebuild blocks into a helper, even though they are plainly the same shape. That would be a structural change rather than a naming one. Keeping this step to names alone lets a reviewer check it quickly.

The edge cases must all behave exactly as today. When a variables, filter or reference-configuration element is missing or has no children, the current state stays untouched. The compressed attribute is still checked case-insensitively through ToLower. The inherited xmlns string is still stripped before the rebuild. _referenceConfiguration is still replaced only when the saved element has children. Entries with an empty tech name are still skipped, and a duplicate name still makes Add throw. A missing XmlTechName or XmlCellAdress child still fails on InnerText the way it does now. A variable reference type that fails to parse still clears result through success, and a bad filter reference type still falls back to Value.

Nothing outside these two methods should need to change. The renamed identifiers are all locals or loop variables, and the element names, constants and fields are untouched. I will grep the method for stray uses of the old names and let the build confirm there are no clashing declarations.

Tests should pin the round trip. A model with plan variables and a filter, serialized and then deserialized, should yield identical restart states in both the compressed and uncompressed forms. The reference configuration should come back with the same tech names, reference types, cell references and IsVariableEntry flags for both variable and filter entries. An unparseable filter reference type should end up as Value with result still true. An unparseable variable reference type should make Deserialize return false. An empty PlanFunctionVariables element should leave the prior state in place.